The test comments and test method names tie each test to job numbers in a planning document, such as "J20:", "J22 rules:", "J24 (b, c):", "JOBS.md J8-J13", "JOBS.md §4", and prefixes like J14_ in method names. Anyone reading a test without that document gets no meaning from these tags, and the numbers go stale as soon as the plan changes. The tests should describe the behaviour they check in their own words. No tag should point into an outside job list, and every test should keep exactly what it asserts.

In this file, every test over the gallery, music and world behaviour opens with a comment. Each comment starts with a job tag: "J20:", "J20 rules:", "J22:", "J22 rules:", "J24 (a):", "J24 (b, c):" or "J24:". After the tag comes a plain description of the behaviour. Some examples are "Book on the title opens the gallery…", "the music manager keeps one track…" and "a sun shakes the eight areas around it…". The description already carries the meaning. The tag only points into a job list, and a reader can't use it without that list open.

The fix is to drop the tag and keep the sentence, starting it with a capital letter where the tag had come first. I could rewrite the comments more fully, or move the job references into test traits. Neither adds anything, because the prose already states what each test pins down. A trait would keep the dependency on the job list, which is the thing I want to remove. The labels "rules" and "(a)", "(b, c)" only sort the jobs into parts, so they go too. The second line of each comment stays as it is, so the two lines still read as one sentence.

The same cleanup has to happen in the other test files, or the tags would survive there. The play tests' class comment names "JOBS.md J8-J13". Some method names in another test class start with J14_ through J19_, and one comment cites "JOBS.md §4". For those methods, the rename only strips the prefix, so J16_ADeadPetBecomes… becomes ADeadPetBecomes…. I need to make sure no two methods in the same class end up with the same name once the prefix is gone. I should also check whether anything refers to a test by its old name, such as a test filter or a script. That still needs a look across the project.

Nothing about behaviour changes. The method names, assertions and timings in this file stay the same, for example the Until waits and the 2000- and 4800-frame figures in the comments. So no new test is needed. The check is that the suite still builds and that the same tests are discovered and pass under their new names. A final search for "J" followed by a digit and for "JOBS.md" in the test sources should find nothing left.